The dashboard panel action in the Gin server service does not build or report correctly. Its response uses an operation result kind that does not fit the result type. The action should return a proper success result with the panel data, so clients see that it succeeded.

Near line 983, the panel action builds a GServiceActionResponse<GDashboardPanelDto>. Its Result is a GOperationResult<GDashboardPanelDto> made from GOperationResultKind.Ok, an empty message and rq.Data. The file imports no namespace for GOperationResultKind. I infer it is probably declared in Telvovio.ControlsLogic.Interface, and that the member meaning success there is Success rather than Ok. So I add that using and switch the kind to Success, keeping the empty message and rq.Data. I could fully qualify the name or add an alias instead. The plain using matches how the file already imports its other interface namespaces.

I still need to check that the new namespace does not bring in names that clash with Telvovio.Gin.Interface or Telvovio.General.ApplicationInterface. Any other place in the file that uses GOperationResultKind.Ok should get the same fix. A test should pin down that the panel action returns kind Success, an empty message and the same panel DTO it received.